When a configuration restore fails and the user accepts the offered rollback, the rollback never puts the safety backup back. The dialog stops being busy, closes and drops its helper as soon as the safety backup itself ends. The rollback should run to completion and report its result.

Today BackuprestoreFinishedAction switches on the status. It only sets BusyText for RollBackFinished and RollBackFailed. For every other status it still falls through, notifies BusyText, clears IsBusy, detaches the helper and closes the dialog. The dialog takes a safety backup before the restore, and that backup's own finished status goes through the same path. So the helper is detached before a later rollback can use it, and the rollback either never runs or its completion is never observed. The fix is to return early from the switch for any status other than the two rollback ones, so only the end of a rollback tears down. I prefer this to adding a special case for the backup status, because any other status reaching this handler should probably not close the dialog either. I still need to check that a successful restore with no rollback ends through some other path, so the dialog is not left busy.

The test should cover the rollback path end to end. The unit refuses the feature, the rollback question is answered Yes after cfg.ini has changed, and the test waits for BusyText to become RollbackFinished. It then asserts that cfg.ini holds its backed-up content again. The non-refused case should still see the contact written to the unit.